When I search users with DisplayExternalUser set to true, external users are left out of the results. When it is false, they show up. The flag works the wrong way round. Setting it should include external users and clearing it should hide them, both on its own and together with HideAdmin.

Today the role filter treats DisplayExternalUser as if it meant "hide external users". When it is true together with HideAdmin, the query keeps only UserRole.Normal. When it is true on its own, the query adds "role != ExternalUser". So asking to display external users removes them, and clearing the flag lets them through. The comment above the block describes the same inverted meaning. The fix is to negate the flag in both branches, so that !DisplayExternalUser triggers the exclusion. The HideAdmin-only branch, which drops Aadmin and Sadmin, stays as it is. I prefer negating over renaming or flipping the property. Callers set DisplayExternalUser by name, and the name already says what they want, so the query is the part that is wrong. I also rewrite the comment so it matches.

One edge case: when HideAdmin is true and DisplayExternalUser is true, the code now falls to the admin-only exclusion, and external users come back. That is right.

A test should insert a Normal user and an ExternalUser with a shared account prefix, then query by that prefix with IsStartWith. Both users should come back when the flag is true, and only the Normal user when it is false.